The finger-drawing spline generator is hard to read and maintain. In OnFingerDown and CheckInputPosition, the locals carry meaningless names such as flag, flag3, vector, vector2, vector3 and magnitude, so anyone touching the point-placement logic has to reverse-engineer what each one holds. Please give these locals names that say what they are: the ray hit point, the surface normal, the offset point, its distance from the last kept point, and whether the tail point moves. Drop single-use boolean temporaries where they add nothing. Input behaviour must not change at all.

Today CheckInputPosition casts a ray from the finger position against worldCollisionMask into a hit point and normal, both initialised (to Vector3.zero and Vector3.up), then offsets the hit by terrainDistanceOffset. On firstTouch it sets lastPoint to that point, so the distance is zero. A later hit closer than minMousePointDistance slides the tail via spline.SetLastPoint. Otherwise it adds a SplinePoint and updates lastPoint. firstTouch is cleared only on a hit. All of this is correct. The problem is that it reads through flag, vector2, vector3, magnitude and flag3, and the existing comments are doing the work the names should do.

I am only renaming and inlining. vector becomes hitPoint, vector2 becomes normal, vector3 becomes point, magnitude becomes distance, and flag3 becomes moveLastPoint. The boolean results of CheckRayCollision go straight into the if in both methods. I could also fold moveLastPoint into the if directly, but keeping it named documents the branch. It also matches the comment about sliding versus adding. The comparison stays a strict less-than against minMousePointDistance, and the !firstTouch guard stays. The ref arguments and the float.PositiveInfinity max distance passed to CheckRayCollision keep their current order, because CheckRayCollision writes into hitPoint and normal by reference. The other scripts getting the same rename treatment, where ThirdPersonCameraTarget also changes the initial currentEaseValue from 1f to startEaseValue, need no coordination with this file.

The edge cases to keep intact are the first move after a press, which always adds a point, and a miss, which leaves firstTouch set so the next hit still adds. A test would drive CheckInputPosition with stubbed hits. With a minimum distance of 3, a hit 1.2 away should call SetLastPoint, and a hit 3.5 away should call AddPoint and update lastPoint. A miss followed by a hit should add a point. The resulting point lists should match the current behaviour exactly.